In the Game4 Ask method, the local holding the picked CastleCalc is called toAsk. The name reads like a verb and does not say what it holds. Rename it so the question-setup code is easier to read, and match how the same variable is named in Game7. Behaviour must stay exactly the same.

Ask picks a CastleCalc from allCalcs using calcRandom.getRandom(false) and stores it in toAsk. It then uses it in three places. Its firstTerm minus one sets topNumber's child index. Its firstTerm bounds the loop that turns on upElementsShapes. Its Calc string goes to Debug.Log. The name toAsk sounds like an action, not the calculation that was chosen. In Game7 the same name holds a sibling index, and that one is being renamed to askedLetterIndex. So I'll call this one askedCalc, which says what it is and fits the other game.

This is only a rename inside one method. It changes no types, no bounds and no logic. I just have to catch every use of toAsk in Ask, including any in the middle section between the top-number setup and the loop. A compile error would point to any I miss. No new test is needed. A check that the top number and the visible shapes still match firstTerm would confirm nothing changed.